This estimates table class no longer builds against the current database access layer. It still uses older spellings for column types, driver checks, compare types, ordering, date conversion and row reading, plus an older override and parameter style for layout upgrades. Sibling table classes are being moved to the current names at the same time. I want this class to compile and behave exactly as before: the same column layout, the same MSSQL handling, the same key paging, the same upper-casing step and the same record move. Until it builds, the tables project cannot ship.

The class defines the estimates layout with a Column array. It reuses the database's shared blob files on every driver except MSSQL, and on MSSQL it drops the last column (the record column, ntext) from selects. GetKeys pages by name: it orders by colName, then narrows the where clause with a strictly-greater comparison against the row at start. UpdateLayout adds total_line_items and job_type in later layout versions. UpperNameAndUser upper-cases user_code and name only where they differ from their upper form. A nested legacy layout class reads rows whose record column is null and copies them into a record by column name. Every one of these pieces refers to names the access layer no longer offers in that form.

The cause is the access layer's vocabulary and signatures, not anything in this class's logic. So I am changing names, not behaviour. LongInteger becomes Long and Currency becomes Decimal in both layouts and in the total_line_items upgrade column. Server.DriverEnum.Mssql becomes DriverEnum.SQLServer in the constructor and in the select trimming. GreaterNoEqual becomes GreaterThan, and IfNull becomes Null. The sibling classes are making the same kind of move, with Int going to Integer, Date to XDateTime and SQLCE to SQLSERVERCE, so I follow the current names rather than adding aliases.

Several call shapes change along with the names. OrderBy now takes a second argument. I pass false, which probably means ascending and so keeps the old sort, but I need to check what that flag means before I rely on it. ModifiedColumn now takes two more arguments, and I pass null for both. AddNewColumns now takes reason as an out parameter instead of ref. UpdateLayout sets reason to null first anyway, so the value is the same. Date conversion goes through XWDateTime.ToDb as a static call instead of an instance method.

The row reads in the legacy class move from extension-style calls to the static helpers on IDbUtils. Dates, booleans and the double total are read by indexing the row by name and converting the object with ObjectToXDateTime, ObjectToBoolean and ObjectToDouble. Everything is still read by name, because this layout's column order differs from the outer constants. Flags must still be read before the opened bit is applied, and that order stays. The opened column still feeds the Unopened flag inverted. One thing I have to watch: the old calls may have handled DBNull themselves, so the ObjectTo helpers need to handle null the same way for nullable columns such as archived or grand_total.

UpdateLayout goes from override to virtual, which suggests the base class no longer declares it as overridable. I still need to check who calls it. If the upgrade path calls it through the base type, this version could be hidden rather than dispatched, and then the total_line_items and job_type upgrades would silently stop running. That call path needs a look before I settle on this.

Tests should pin down a few things. The created layout should have the expected types for instance, est_type, status, grand_total and total_line_items. On MSSQL the record column should be left out of selects, and on other drivers blob files should be shared. GetKeys should return the same ranges and ordering as before. Running UpperNameAndUser twice should change nothing the second time. The legacy move should read only null-record rows and map every field, including Unopened and dates from null cells. The layout upgrade should still add its columns when driven through the normal path.